The parameter-transfer handler and the print-preview setup use local variables with meaningless names: bcVx, bcRd and lulu. When reading the transfer code it is hard to tell which value came from the loaded file and which was computed from the device, which makes the device-type check and the backup-value comparison easy to misread. The print-preview code has the same problem with its tool strip. I want these locals to have names that say what they hold, with no change in how the transfer, its warnings or the print preview behave.

In the transfer handler, two locals are set while walking the XML nodes of the parameter file. bcVx holds the PRM_txtDevName value from the file. When DP.DeviceType is one of the padded CP10, CP20 or CC20 strings, it is compared with DP.DeviceType, and a mismatch shows an OK-only message box and returns. bcRd holds the file's BackupValue, parsed with System.Convert.ToUInt16. Later it is compared against backUpVal, which the code computes itself and starts at 0xFFFF. A mismatch there shows an OK/Cancel box, and OK aborts. In the print-preview code, lulu starts as a detached ToolStrip named "wrongToolStrip". It is replaced by the dialog's "toolStrip1" control if one is found, and then the stock print button is swapped for one wired to Print_Click.

None of that logic is wrong for this task. The trouble is that the names carry no meaning. bcRd sits next to backUpVal, and nothing in the names says which of the two came from the file. That is exactly the distinction the checksum comparison depends on. I'll rename bcVx to fileDeviceType and bcRd to fileBackupValue, so the "file" prefix sets them against DP.DeviceType and backUpVal. lulu becomes toolStrip, which is what it is in both the found and the fallback case.

I'm choosing a pure rename over restructuring, for example pulling the node loop or the tool-strip lookup into helper methods. The surrounding comments already explain the intent, and the goal is readability without any risk to behavior. Anything beyond renaming would widen the review for no gain here. For the same reason, the "wrongToolStrip" string stays as it is: it is a control name, not the variable, and changing it is a separate question.

The edge cases are about scope and definite assignment. bcVx is declared without an initializer and is only read inside the branch that assigns it, so the renamed variable keeps that same pattern and still compiles. bcRd starts at 0, and fileBackupValue keeps that initial value, so a file without a BackupValue node still fails the comparison against backUpVal in the same way. I need to replace every reference inside each method: the declaration, the assignment and the comparison for the two transfer variables, and the creation, the Name assignment, the reassignment, the Items loop, the Remove call and the Insert call for the tool strip. I also need to confirm the new names don't clash with any other local or field in those methods, since toolStrip is a common name and a field with that name could otherwise be shadowed without anyone noticing.

Because behavior must not change, a test should pin down the existing outcomes. A file whose PRM_txtDevName differs from a padded CP10 device stops the transfer. A BackupValue that doesn't match the computed value aborts on OK and continues on Cancel. A matching file transfers without a prompt. The print preview shows a first tool-strip button that triggers Print_Click in place of the stock print button.